The Burny CNC build of the HMI has no working entry point and no host that connects the main screen to the CNC. When the CNC starts the program, nothing appears. Chart selections never reach the machine. The CNC needs a host that:

- brings up the main screen once per machine;
- starts the chart server when it is installed;
- publishes the chart in use through the shared memory blocks the CNC reads;
- sends heights, feed-rate changes and chart errors to the CNC;
- carries out the CNC's power and purge requests the same way the status bar buttons do.

Right now this file declares the `HostControl` contract and the `IgnoreWorkflow` flag enum. The contract covers `VM`, `AppMutex`, `Initialized`, the two select controls, both `UpdateHostData` overloads, `UpdateForMarking`/`UpdateForCutting`, `CleanUpMemeory`, `Initilize` and `TicProcessor`. Nothing implements it for the Burny CNC, and the RallaVel `Main` has an empty body, so the CNC build launches nothing. `Form1` already calls through a host, so what is missing is a Burny implementation of `HostControl` and a `Main` that wires it up.

I plan a host class that holds the `Form1` it serves. Its `Initilize` does its work only while `VM` is null, so a second call just returns the same VM and never reopens the links. Inside it:

- It takes the "CLFServer" mutex and starts the server only when the mutex is newly created. The server must also exist under Program Files, and its full path must resolve inside that folder; otherwise it logs "Skipped Exe".
- It restores NVM and writes the phrase file only when it is absent.
- It builds the `FineLineAVM`, then creates `BurnyApi` and the host's view of "EC1". All of this happens before `InitializeCharts`, so a record found while the charts load already has somewhere to go.

I prefer going through the existing interface over having `Form1` talk to `BurnyApi` directly, because `Form1` already calls the host methods. The ACM power and purge requests are handed to `BurnyApi` as callbacks that invoke `Form1`'s own System On/Off and Purge handlers. That way a CNC request behaves exactly like a button press, with no second copy of that logic.

The record overload of `UpdateHostData` converts both the marking and the cutting adapter every time. It then picks one based on `vm.ChartMarking`, so `UpdateForMarking` and `UpdateForCutting` only swap `BurnyChart` and republish.

Edge cases:

- **Before `Initilize` or after cleanup:** `Burny` is null, so every public entry point returns early.
- **Incomplete chart:** a chart missing amps, material or thickness fails `IsChartValid`. It is logged and not written to "CC1".
- **Feed-rate changes:** these are posted to the CNC window only when `cut_speed` differs from the last value sent. That value starts at -1, so the first valid chart always posts.
- **Notification failures:** exceptions from notifying the CNC window are logged, not thrown, because `TicProcessor` runs on every screen tick.
- **Conversion failures:** a failed conversion is caught and logged as unable to obtain valid chart data.
- **Cleanup:** `CleanUpMemeory` swaps `Burny` to null before closing, so a second call is a no-op. It also disposes the "EC1" view.
- **Start hold:** `TicProcessor` sets `ProhibitStart` only when an error is reported. The clearing is left to `BurnyApi` after a load, and every call still tells the CNC the error state.

Other work comes with this:

- `HostControl` and `IgnoreWorkflow` must stay reachable from their callers, probably in their own file.
- `Main` has to enable visual styles and create `Form1` and the host. It must claim a mutex named by `Form1.TITLE` plus the instance lock, and show the "already running" message and exit if either is taken.
- The `BurnyApi` teardown should release the height-control links only when they are COM objects.
- The adapter code needs the current VM member names (`ChartCurrent`, `LoadedCharts`, `PowerSupplyOnStates.OFF`/`ON`, and so on).
- Shared memory needs a Unix path under /dev/shm, since the CNC side maps it there.

Tests should pin down:

- Calling `Initilize` twice returns the same VM and creates `BurnyApi` once.
- Every update, tick and cleanup call before `Initilize` does nothing and throws nothing.
- An invalid chart is skipped with its log line.
- The feed-rate notification fires only when the cut speed changes.
- The server path check rejects a path that climbs out of Program Files.
- `TicProcessor(true)` sets `ProhibitStart` in "EC1".
- Calling `CleanUpMemeory` twice is harmless.